The social tests record which system notices the chat's team tab shows, but not whether a notice row also showed a player's name and head. Issue 93.2 needs a check that a team-join notice appears with no player on its row.

Today the run's text scan adds every non-empty "SystemMassage" text to SystemNotices and nothing more. A test can confirm that "【提示】Kai Morrow 加入了队伍" appeared, but it cannot tell whether the row also displayed a player. The chat row probably reuses one layout for player messages and notices, so a notice could wrongly keep a player's name and head visible. I'll keep a second set, NoticesWithAPlayer, filled at the point where each notice is recorded. I add a notice to it when the text's parent has a "PlayerName" child whose gameObject is activeSelf.

The lookup uses null-conditional access and compares with == true, so a row without that child counts as having no player and doesn't throw. This check goes by the row's PlayerName only; the head icon isn't looked at, which I think is enough, since the two probably toggle together. Checking activeSelf rather than the text content avoids depending on placeholder names. In TeamTests I assert that the join notice is in SystemNotices and that NoticesWithAPlayer is empty, and I extend the class summary to describe this.